The find-service map screen breaks in three ways. Picking a place name freezes the UI during the geocoder lookup, and a network failure in that lookup crashes the activity. A nearby-search result that arrives before the map is ready crashes on the null map. A location permission request that is interrupted, and so answers with no results, also crashes. The screen should stay responsive, report lookup failures, and come through these cases without crashing.

Right now SetGeoLocationData calls Geocoder.GetFromLocationName with a limit of one result directly on the calling thread. That is a blocking network call, so the UI stalls, and any Java.IO.IOException it throws goes uncaught. I'll make the method async and run the lookup through Task.Run, awaiting the list. I'll catch the IOException, show it with ErrorDialog.Show under the Error string resource, and return early so the search centre stays where it is. The rest of the method stays the same: the first match moves the centre, and an empty list changes nothing. Using async void is acceptable here because this is an event-style callback, and the catch covers the expected failure. The Task.Run call probably needs System.Threading.Tasks imported, which still needs a look.

OnNearbySuccess calls map.Clear() and assumes the map is ready. I'll change it to map?.Clear(). Before readiness nothing is drawn, because OnMapReady searches again. The marker loop that follows probably also touches map, so I need to check that it doesn't throw when map is null. OnRequestPermissionsResult reads grantResults[0]. An interrupted request delivers an empty array, so I'll also require grantResults.Length > 0. The dashboard has the same handler and needs the same guard. Tests should cover a geocoder IOException, which should show the dialog and leave the centre unchanged, a nearby response that arrives before the map is ready, and an empty grantResults array.